When a user confirms the clear action on this S-corporation screen, it wipes the Schedule K-1 data along with the Schedule C data. That includes the K-1 rows, their scratchpad entries and their overrides. The clear should only reset Schedule C, which is what this screen owns. Users should not lose K-1 entries they made elsewhere just by clearing this form.

Right now, once BraneNo.gblnWarningConfirmInd is set after the confirm dialog, the handler runs deletes against ia_scorp_schedule_k1. It removes the K-1 rows, the ia_scratchpad_info rows for that table, and, if the count query finds any, the ia_override rows for that table. After that it does the same three steps for ia_scorp_schedule_c. Then it calls ClearInputScreen and CalculateRefundMeter. The K-1 block looks copied in from another screen. Clearing here should not reach into a different schedule's table, so I'm dropping that whole block rather than trying to make it conditional.

With the K-1 block gone, strAuditCountQuery and dtCNTResData are first declared in the Schedule C section, so they move to var declarations there. The Schedule C flow otherwise stays the same, including the guard that only deletes overrides when the select returns rows. A test should confirm that after clearing, the ia_scorp_schedule_c rows, scratchpad entries and overrides are gone. It should also check that the K-1 rows, K-1 scratchpad entries and K-1 overrides are untouched. It's probably worth checking whether a K-1 screen has its own clear that handles its table.